The kill switch's app-type mapper still matches the old settings app kinds (unknown, service, OpenVPN, Windows VPN). The settings `AppType` now describes native apps, hosted services, Appx packages and PWAs, so the mapper no longer lines up. Whitelisted apps must keep their correct type when kill-switch rules are applied.

Right now `KillSwitchMapper` switches on `LorbeRel.Core.Models.Settings.AppType` and expects `UnknownType`, `Service`, `VPNOpenVPN` and `VPNWindows`. Any other value falls to the default arm, which throws `ArgumentOutOfRangeException` with "The value of enum AppType is not supported". The settings enum now uses `Native`, `HostedService`, `AppxPackage` and `Pwa`, so the old arms no longer match what the settings side describes. Each settings kind should map to the kill-switch kind of the same name. Collapsing several kinds into one would hide distinctions the kill switch probably needs. I'm keeping the throwing default so an unhandled value fails loudly instead of being mis-typed.

The kill-switch `AppType` must have the same four members, and I still need to check that enum and its other users. Tests should pin down that each of the four settings values maps to its same-named counterpart. They should also check that a value outside the enum still throws `ArgumentOutOfRangeException` naming `settingsAppType`.